When the setup wizard creates a new user-defined status, its template page cannot find the status by name. At that stage the status exists only as a temporary item, so the page shows nothing for it. The wizard's name lookup should also find temporary statuses so the template preview works for a status still being created.

Right now `FindItem(name, includeVirtual)` returns a `VirtualStatusItem` when `includeVirtual` is set and the name is a virtual root name. Otherwise it falls back to `FindItem(name)`, which tries `FindByName` and then a caption match over `items`. A status the wizard has just created is still temporary. That lookup probably never reaches it, so the template page gets null. I will add a fallback to `FindRootItem(name, true)`, which I take to include temporary items. It runs only after the normal lookup fails, so existing matches keep their priority. I am changing this overload and not plain `FindItem(name)`, because the narrower change keeps other callers from suddenly seeing temporary items. I still need to check who else calls this overload.

A dialog test should drive the setup wizard with a new user-defined name, such as "Night owl". It should wait for the template page's subject to fill in, set a weekly schedule, and finish the wizard. Then it should check that the reloaded store holds the status and that its schedule is saved.